When a page has never been saved, link checking still resolves its relative addresses against the program's working folder. A missing page can then be reported as a dead link, and a file that only happens to sit in that folder counts as found. An unsaved page has no local files, so checking should not look there.

In box_Validation, Chemin_Local turns an address into a path on this machine by joining it to the document's folder. An address starting with "/" uses the current site's folder when one is set. An unsaved document has an empty folder, so Path.Combine hands back the bare relative address. That address is then probably resolved against the working directory. This is why a stray file there looks present and a missing one is reported as "Lien mort". I could special-case this in each caller, but the cleanest fix is for Chemin_Local to return Nothing when the folder is still empty after the site-folder substitution. Callers already treat Nothing as "no local file", as they do for anchors and other schemes. I also need to update the summary.

The test creates a new document and sets text that holds an img pointing at a real file in the current directory and a link to perdue.html. It then lists files and verifies links. It should pin down that ListView2 holds exactly one item and that no line in ListView3 mentions perdue.html.